The CODE property setter on the park refuge component uses two opaque local flags, flag and flag2, to decide whether to notify the parent and whether to raise the property-changed event. Readers can't tell which is which. Related components in the Park area have the same problem with different names. The locals should have clear, consistent names across these setters, and behaviour must not change.

The CODE setter compares the incoming value with _parkRefugeBaseData.CODE. When they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets two booleans. It then writes the value, or marks it null if Component.IsEmptyValue says it is empty. Last, it calls NotifyParent if the first flag is set and InternalOnPropertyChanged("CODE", ...) if the second is. Both flags are set together, so the names are the only clue to what each one controls, and flag/flag2 gives none. I'm renaming them to notifyParent and fireOnPropertyChanged, the same names the inspection type detail setters are moving to in place of rDirty and notify. That lets a reader recognise the pattern at a glance.

This is purely a rename. The condition, the order of SetDirty, SetNull/SetNotNull, NotifyParent and the event call, and the event arguments all stay as they are. Any test only needs to confirm that nothing changes. Setting a different CODE should mark CODE dirty, call NotifyParent and fire the change event once. Setting an equal value should do neither.